The level-building script has leftover clutter that makes it harder to read. There are redundant casts around Instantiate and when assigning the parent transform, and the default points string is built by splitting a constant into pieces. I want it simplified with behaviour unchanged, to match the same cleanup in the other scripts.

In createlevel, each non-empty entry of lineas with a value above zero instantiates piezas[value - 1]. The code casts the result to Transform, then assigns it to levelpieza.parent with another cast on transform. The parent cast is a no-op because transform is already a Transform. The Instantiate cast is probably unnecessary too, if piezas is a Transform array and the generic overload returns that type. I need to confirm how piezas is declared before dropping it.

The fallback loop writes i from 0 below 15000 in steps of 50, followed by ",0" + ",0" + "\n". Joining these into the single literal ",0,0\n" gives exactly the same text, so splitting on '\n' still gives the same lines. GameManager and the other scripts get the same kind of tidy-up. A quick check that a level loads with the same pieces and positions, and that the generated points string is unchanged, is enough.